When the app domain unloads while the background refresh loop is idle, the loop thread should end instead of staying parked on its wait and holding up the unload. Drawing errors should still park the loop until the next refresh request, and drawing should resume after it.

The refresh loop currently calls Reset and then Wait on _refreshWaitEvent in two places: at the end of the try body and again inside the bare catch. Most of the time the thread sits in the first wait. When an AppDomain unload aborts it there, the ThreadAbortException reaches the catch, and the catch blocks on the same wait again. The abort is only re-raised at the end of the handler, which is never reached until someone sets the event, so the thread stays alive and the unload hangs. The other render loop has the same pattern with _waitEvent_MainGraphic.

I'll keep the bare catch and move the single Reset/Wait after the try/catch, so a failed pass and a finished pass share one wait. The catch no longer blocks, so an abort flows out. An ordinary exception still falls through to the wait, and drawing resumes on the next request. A test should abort or unload during the idle wait and expect the thread to exit. A second test should throw inside a pass and check that the loop parks and redraws after the event is set.